In an online game, a peer that connects after the host's car has spawned never gets told that car's model and paint. It sees an untinted car. The car and colour should reach a late peer just as they reach one connected from the start.

Today CarNetworkInit, on the owning peer, sends ChangeColor with RPCMode.Others, passing GUISettingss.selectCar and selectedColor. That reaches only peers connected at that moment, so anyone who joins later misses it. The host's own copy doesn't need the call, so sending it to the owner is no answer. Switching to RPCMode.OthersBuffered keeps the same audience but stores the call, so the network layer replays it to new connections. I prefer that to a handshake sending the colour on connect, which would add a second code path. I still need to check whether the buffer is cleared when the car is destroyed or the game restarts. Otherwise stale paint calls could pile up.

The online test already has the host's car in place and isMine confirmed. There I open a raw TcpClient to the host's port and wait for bytes. Then I read what arrives and assert that "ChangeColor" appears in the buffered traffic. That pins down replay to a late joiner.